Two test classes each set up their own scripted loopback TCP peer, and the two copies behave differently. The d-Drive Pro one reads replies through a line reader, while the NV40/1 one reads byte by byte on its own thread and needs a try/finally to stop its listener. I want one shared scripted peer that every test can use. It should answer each line reliably and on time, and it should be able to stay silent when asked, so new device tests stop copying socket code.

Today `ConnectToPeer` in the d-Drive Pro tests starts a `TcpListener` on an ephemeral loopback port. A long-running task accepts one client and stops the listener. It then loops over `StreamReader.ReadLine`, writing `answer(line)` back as ASCII, and the helper returns a connected `DdrivePro`. The NV40/1 tests inline a second peer that ignores line content and writes `prompt` on every CR unless `prompt` is null. That version stops its listener in a `finally` around the connect. My worry with `ReadLine` is that a CR-terminated command probably makes the reader peek for a following LF, which could delay the answer until more bytes arrive. The byte-wise NV40 loop has no such problem, so I am taking that shape for the shared peer.

I am putting a static `Peer(Func<string,string>)` into `StandIns` that returns only the port. Callers then pass it to whichever connect call they need: `ConnectDdriveProToTCPIPConnection` here, `CreateTcpClientConnection` for the NV40/1. Returning a port rather than a device is what lets both test classes share it. The peer runs as `LongRunning` so a starved thread pool cannot make it answer late. It stops the listener itself after accept, which removes the NV40/1 `finally`.

A line ends at CR, and LF is skipped, so CRLF counts as one line. A lone LF never triggers a reply. A null reply means silence, which covers the NV40/1 silent case through `line => prompt`. The dDrive timeout test, with its unfinished trailing `sta`, should still finish within its 5000 ms wait. Its `line.Split(',')[0]` echo should still work because the line arrives without its terminator.